The demo-page link does not open anything when the application runs under Mono, although the manual link in the same program works. Users on Mono should reach the vendor's demo page for their current language, just as users on .NET do.

At present the handler builds the demo address from Loc.Language and puts that address straight into StartInfo.FileName with UseShellExecute set and empty Arguments. .NET hands the URL to the shell, which opens it. Mono does not treat a web address passed as the file name as something to open, so nothing happens. The comment I am adding says the manual page already follows the other pattern: FileOpenWithHelper.GetDefaultBrowser() as the executable and the URL as the argument. Reusing that helper keeps both links alike and avoids adding a second platform check.

The URL has no spaces, so I pass it as the argument unquoted. What the helper returns on each platform, and what happens when no default browser can be found, still needs a look. A test should check that FileName comes from the helper and that Arguments holds the language-specific URL.